In PvP battles, every time battle parameters are reset, the player's side broadcasts its entire deck to the opponent: every non-null majin's stats, skills, descriptions and furigana, packed into one large RPC. The opponent is not meant to receive our deck in this way any more. Sending it adds traffic at battle start and keeps an unnecessary network path between the two sides. PvP battles should start without pushing the player's deck to the other client, and everything else about the reset should behave as it does now.

Today BattleMain resets both controllers. Then, when GameStateManager.IsPvP is true, it calls m_playerCtrl.SendDeckData(). That method walks MajinList, skips null entries, and collects each BaseData. It then fires a "SendDeckData" RPC to PhotonTargets.Others. The payload is a leading 1 followed by about twenty parallel arrays: ID, name, level, HP, speed, attack ID, move range, type, elements, cost, weight, armor, model number, and so on, down to skill text, majin detail and furigana. The comment says the receiver turns this into its enemy summon list.

I want that broadcast gone. The smallest clean step is to delete SendDeckData from BattleController and remove its only caller, the IsPvP block in BattleMain. I am not keeping the method around as dead code. Leaving it would invite someone to wire it back up. Gating it behind another flag also buys nothing. The surrounding reset logic stays exactly as it is, including both ResetParam calls and the item-type loop that follows. SendPvPSummonData and the summon RPC above it are untouched, so per-summon syncing still works.

What still needs a look is the receiving side. Some handler on the PhotonView is probably named "SendDeckData" and builds the enemy list from this payload. It should be removed or adjusted, or the enemy list should be sourced some other way. Otherwise that code is left unused, or it relies on data that never arrives. A PvP test should confirm that no "SendDeckData" RPC is emitted during reset, and that the opponent's enemy summons still work from SendPvPSummonData alone.